The job-group competence class still reads the old CARGO_COMPETENCIA table and its ccp-prefixed columns. The database now keeps this data in CES_GRUPO_COMPETENCIA, with plain column names such as CodEmpresa, CodGrupo, CodGrupoFator, CodFator, OrdemGrau and TipoFator. The sibling classes for job requirements and job descriptions already use the CES_ tables. As it stands, loading a group's factors or checking whether a grade row exists fails or finds nothing. The class should read the new table, obtain its connection the same way as the rest of the project, and keep its current filtering and key-lookup behaviour.

Today o76CargoCompet builds all of its SQL against CARGO_COMPETENCIA with ccp-prefixed columns. MontaSet always filters on ccpCodEmpresa and ccpCodGrupo. With mvarTotalSet on, it adds ccpTipoFator when mvarTip is not 0 and orders by ccpCodGrupoFator and ccpCodFator. Otherwise it narrows to one ccpCodGrupoFator and ccpCodFator. BuscaChave runs a separate query that also matches ccpOrdemGrau and sets mvarChave from whether the recordset is at EOF. sMoveDados copies the six ccp fields into the member variables. Every one of these names refers to a table the schema now calls CES_GRUPO_COMPETENCIA, whose columns carry no prefix. The other competence classes, such as o76CargoRequisitos on CES_CARGO_REQUISITOS and o76CargoDescricao on CES_CARGO_DESCRICAO, already follow that convention.

The core fix is a rename of the table and columns everywhere they appear: the base SELECT, the TipoFator filter, the ORDER BY, the single-row key filter, the BuscaChave query and the six Fields lookups in sMoveDados. I will keep the query shapes and the parameter order exactly as they are. That way the positional ? placeholders still line up with mCodEmpresa, mCodGrupo, mvarTip, mCodGrupoFator, mCodFator and mOrdemGrau. I considered aliasing the new columns back to the ccp names in the SELECT so sMoveDados could stay as it is. I rejected that because it keeps the dead naming alive and diverges from the sibling classes, which read the plain names directly.

Each fAbreParam call currently receives mvarCn directly. I will route it through fConexao(mvarCn) at all four call sites so this class gets its connection the same way as the rest of the library. That probably also covers a caller that never set BDConexao or handed over a connection that is not open. I will leave the mvarDset close/Nothing handling before MontaSet untouched.

I am also dropping the public TipoFator property. The TipoFator column is still read into mTipoFator by sMoveDados, and filtering by kind still happens through mvarTip. So the value is still loaded, just no longer exposed. Before removing it I need to search the project for callers of .TipoFator on this class. Any caller would stop compiling and has to be adjusted or given another source for the value. I will also update the summary comment so it names CES_GRUPO_COMPETENCIA.

There are a few edge cases. When mvarTip is 0, no TipoFator clause is added and the four-argument fAbreParam call is used. When it is non-zero, the extra parameter must be passed after mCodGrupo, so the order of the clauses must not change. OrdemGrau and TipoFator still go through fValorCampo with True, so nulls in the new table are handled the same way. An empty result still sets mvarRetorno to 1. I should also confirm that the new table really contains all six columns under these exact names, because a single missing column would send sMoveDados to its error handler and return 2.

A test should cover the following cases:
- MontaSet with TotalSet True and pTip 0 returns every factor of the group in CodGrupoFator, CodFator order.
- With pTip 1 it returns only the essential factors.
- With TotalSet False it returns exactly the requested factor.
- sMoveDados fills every member from the new columns.
- BuscaChave sets Chave to True for an existing grade row and False for a missing OrdemGrau.
- An unknown group yields Retorno 1.